The comparison balance sheet test for mnuKsHikakuKessanshoInput still builds its own report 9 line for 売掛金: an order row and its account row at a fixed Renban, which it then deletes at the end. The seeded database now gives report 9 its lines, 売掛金 among them, so the test should stop creating that line. Instead it should check that the voucher's 80,000 prints in the current column on the seeded line. That way the test exercises the report layout users actually get, and it does not add a second line for the same account.

Today the F9 test prepares several things before pressing F9 on the comparison statement screen. It writes empty closing statement and equity rows when they are missing, and it sets HikakuKessanTaishoNendo to "0" in M_ZaiOutputStyle. It also inserts a row into M_ZaiChohyoOrder and a row into M_ZaiChohyoInyoKamoku for report 9, HyoKbn 1, at Renban 991, linking InyoKamokuNaibuID 3 to that line. Finally it inserts a voucher (serial 8800994) debiting account 3 and crediting account 5 for 80,000. The Finally block undoes each of these, including the two deletes keyed on Renban 991. The class summary lists the order line among the things the test writes and notes that the view V_ZaiChohyoOrderEx joins those two tables.

That line was only needed while report 9 had no seeded lines. The seed now supplies them, and 売掛金 already sits on a line of report 9. Adding a second line at Renban 991 that points at the same account probably makes 売掛金 print twice. At best it means the test checks a line no real user would have. The related closing statement test now relies on report 7's seeded lines in the same way, so it makes sense for both tests to trust the seed.

I could keep the insert and guard it with an existence check, or move it to a Renban that cannot collide. Either choice would still test something that differs from the seeded layout, and the seed already covers what I need. So I am dropping the two inserts, their matching deletes, and the Renban constant, which nothing else in the class uses. The voucher, the style year change, the empty statement and equity rows, and their cleanup all stay as they are. The summary comment has to change too. It should no longer list the report order line among the things the test writes. It should say that 売掛金 prints on its seeded line of report 9.

There is one thing I need to look at before trusting this. The test now depends on the seed actually mapping NaibuID 3 onto a report 9 asset line. If someone later changes the seed, the 80,000 would disappear and the test would fail on the output, not at setup. I should also confirm that no other test creates report 9 lines at Renban 991, although after this change nothing here depends on that number. The cleanup still restores nendo and deletes only the statement tables that were empty before the run, so tearing down the seed-dependent data stays the same.

The test should still pin down what it did before. F9 should print the comparison balance sheet with the voucher's 80,000 in the current column on the 売掛金 line, with no job errors. Now that line comes from the seeded report 9, so the result shows that the seeded layout really carries the account.